Two helper methods in the leerClientes client record class carry needless clutter. DevuelveWere spells out the StringBuilder type with its full namespace, and ISqlStr builds a throwaway array only to overwrite it before returning. I want both tidied so they are easier to read, with no change in what they return.

ISqlStr allocates Matriz as an empty string[1, 0] that nothing ever reads. It then fills MatSql with 23 rows of column name, value and type from Sub.CampoTipo, assigns MatSql to Matriz and returns it. The first allocation is wasted and the extra variable hides that the method simply returns MatSql. Returning MatSql directly gives callers the same array reference with the same contents. In DevuelveWere, the fully qualified System.Text.StringBuilder is just noise next to the rest of the method.

Writing the bare StringBuilder name only compiles if the file imports System.Text. I still need to check the usings at the top and add that directive if it is missing. Nothing else has to change, since neither signature moves. A test should confirm that ISqlStr still returns the 23-row array, with the same names, values and types in the same order. It should also confirm that DevuelveWere still produces the same WHERE clause starting with CODEANA for each Tipo value.